Two calls in the particle-hit and explosion code carry explicit casts that the compiler would apply on its own, which adds noise and may draw redundant-cast warnings. The casts should go, and the particle colour and the layers the explosion affects must stay exactly as they are.

When a hit spawns particles, the code casts myColor to Color32 before assigning it to emitOverrides.startColor. In Explosion it casts explosionLayer to int before passing it to Physics.OverlapSphere as the layer mask. myColor is probably a Color, and Unity converts Color to Color32 implicitly through the same operator the cast invokes. explosionLayer is probably a LayerMask, which converts implicitly to int. If so, both casts are redundant and dropping them changes nothing at runtime.

I leave the declared types of myColor and explosionLayer alone and just drop the casts. I still need to confirm those types. If either is something without an implicit conversion, the build breaks, so a clean compile is the main check. Nothing else needs to change. A test, or a quick play session, should confirm that emitted particles still take myColor and that OverlapSphere still returns only colliders on the configured layers within BlastRadius.